The fixup and unpacking code has casts that do nothing: a value that is already an int is cast to int, and results that are already the right record or field type are cast again. This clutter hides which conversions actually matter. Remove the redundant casts without changing behaviour.

In the portable button fixup, labtoolProductModelID is read from the RadInfoLabtoolProductModelIdentifier_A37178 field through IIntegerField, and that Value is cast to int. The comment says the identifier is read as an integer so it can be compared with ProductModelId values. Because the other files drop similar casts, Value is probably already an int. If so, the cast is a no-op and only adds noise. Dropping it leaves the result the same.

One thing I need to confirm first: IIntegerField.Value must really be an int, not a long or nullable. Otherwise the assignment won't compile, or its meaning changes. The same cleanup applies in the related fixups. There are "as IRecord" casts on GetRecSetOfTopLevel indexing, a bool cast on IBoolField.Value, a decimal cast on a uint hash, and IRecSet casts on GetRecSetFromSelf. Each has to be checked against its declared return type. Null handling stays the same for the existing null checks and the as-casts on GetField. A successful build plus the existing unpacking fixup tests should show the behaviour is unchanged.